When the energy panel opens with the vitality countdown already at zero, as happens after a video reward or a refill, it asks the server for balances. The answer brings no new countdown, so the timer stays dead. The countdown should restart from the server's recharge time.

Today getVirtualCurrency walks the result's currencies and hands each known one to the current player's bank through setBank. Then, if notify is set, it calls onVirtualCurrencyReceived. It never looks at the recharge times that come back in the same result. So once vitalityRefreshTimer has dropped to 0, nothing in this path sets it again. The panel keeps asking and keeps showing a stale countdown. The fix is to read VirtualCurrencyRechargeTimes in the same callback and pick the entry for vitalityCode into vitalityRechargeTime. Then vitalityRefreshTimer takes its SecondsToRecharge. This has to happen before the listeners are notified, so the panel sees a fresh timer.

The dictionary may be null, so I guard on that. TryGetValue leaves vitalityRechargeTime at its default when the key is missing. That is probably a null, and then SecondsToRecharge would throw into the surrounding try, so it still needs a look. The test should open the panel with the timer at 0 and the free energy used up. It should then run the loop until the answer arrives. The timer should land between 1 and 1800 seconds, and the textbox should show an hh:mm:ss countdown.